When a formula is chosen for a cable, the formula dropdowns (cbFormula here, and cbFormula1/cbFormula2 on another form) are supposed to jump to the matching entry from the lookup rows. They probably stay on the wrong entry or go blank instead, so the user does not see the formula that actually applies. The dropdowns should reliably show the matching formula wherever this auto-selection happens, including when the same formula is selected again.

In each place, the code looks up a row in drBasFor, compares cbFormula.SelectedValue.ToString() with the row's CODE_SEQ as text, and then sets SelectedValue to CODE_SEQ converted to a string. If the value is already selected, it first sets "-1" and then sets the value again, probably so the selection-changed logic runs once more. My guess is that the combo's ValueMember column CODE_SEQ holds a numeric type. WinForms finds the entry for a SelectedValue by comparing objects with Equals, so a string like "5" never matches a boxed number 5, and the selection does not land. The string comparison in the if still works, because both sides are turned into text.

The simplest fix is to assign the raw cell value, drBasFor[0]["CODE_SEQ"], so its type matches the bound column. I prefer this to converting to a guessed type such as int, because it follows whatever type the column really has. I leave the text comparison and the "-1" reset as they are. The same pattern exists in three spots in this file and in the cbFormula1/cbFormula2 code on another form, so all of them need the same fix. A DBNull in CODE_SEQ would still match nothing and needs a look. A test should check that after selection, SelectedValue equals the row's CODE_SEQ and SelectedIndex is not -1, both on a first selection and when the same formula is reselected.